When an archive is synchronized a second time, assets that changed in the source are not reliably refreshed in the CMS. The existing media item is found, but it can stay stale instead of getting the new binary and metadata. A re-run should update the existing media item in place, with no duplicate. A forced run should still re-download even if nothing changed.

When a previous import is found through the identity mapping, the synchronizer loads the media and passes identityKey to SynchronizeFile. SynchronizeFile splits whatever it receives on '|' to fetch fresh item metadata, and skips unchanged assets unless forced. The identity key is probably not in the form that split expects, so the metadata lookup for already-imported assets goes wrong. The media's stored CymeVexUrl is the value that describes the item. I'll pass that when the media implements ICymeVexMedia and has a non-empty URL, and fall back to identityKey otherwise. That keeps media without a stored URL working as before. I'm not changing how the identity mapping key is built, because other lookups depend on it. The header comment also needs to say that the stored CymeVexUrl is what gets split.

The test adds a new asset and synchronizes the whole archive by following NextPageUrl. It then overwrites the file with different content and bumps its write time. After a second unforced run there should be exactly one ImageFile with that name, CymeVexModifiedDate should have increased, and the binary length should differ. A final forced run should replace BinaryData with a new blob.